The reflected event wrapper is not usable by code that walks a type's members. Reading an event's raise accessor hands back a method wrapper around nothing, because C# events never have one. Comparing events, reading their custom attributes, and one further getter all throw NotImplementedException. Any tool that sorts members, lists attributes, or reads every property of an event fails. Absent accessors should come back as null, events should compare by name like other members, attributes should be listed, and the remaining getter should return null rather than throwing.

Right now the AddMethod, InvokeMethod and RemoveMethod getters each pass the result of GetAddMethod, GetRaiseMethod or GetRemoveMethod straight into a new DotNetMethodDeclaration. For ordinary C# events GetRaiseMethod returns null, so InvokeMethod returns a non-null wrapper around a null MethodInfo. That wrapper probably fails on its first member access, well away from the cause. I'll route all three through one private static helper that returns null for a null MethodInfo and otherwise wraps it. A guard in InvokeMethod alone would also work, but add or remove accessors can be missing on odd metadata too. The helper keeps a new wrapper per read, so the summary still holds about distinct objects, and I'll extend it to mention the null case.

For CompareTo I'll use an ordinal name comparison with a null-safe read of other.Name, the same as the method wrapper does. A null argument then sorts before this event. Attributes will project GetCustomAttributes(false) into DotNetCustomAttribute instances, again matching the method wrapper, so I need System.Linq. The one remaining getter that throws will return null; its setter keeps whatever behaviour it has now.

Tests should check that InvokeMethod is null for a plain C# event while AddMethod and RemoveMethod are non-null. They should also check that CompareTo orders events by name and returns a positive value for null. Finally, Attributes should list an attribute put on the event and be empty when there is none.